Several pieces of one-time engine setup happen lazily: the foreground hook is attached the first time sharing starts, and the referee model choice is reassigned every time a discussion opens. The engine should wire these up once, when it starts, so the setup is predictable and not repeated.

Right now StartSharing keeps a _watchingForeground flag and hooks OnForeground to App.Foreground on its first call. So the handler that ends sharing when iOS pauses the app only exists once sharing has begun. The flag is there only to avoid hooking twice. OnForeground already returns early when Host is null, or when the platform is MacCatalyst. That means hooking it at engine start does no harm when nothing is shared.

Engine start is the natural single place for this. It already runs StartLicence, and I am moving StartBoard and StartAnalyses there too. Once the hook lives there, the flag and the check in StartSharing go away. I will update the comment above OnForeground to say that Start attaches it. A test should confirm that going to the background on iOS while sharing clears Host, that doing so without sharing is a no-op, and that starting sharing twice still leaves exactly one handler.